When the tabs engine hits a read or write error partway through a file, the input file and the temporary output file stay open. This leaves handles locked and leftover temp files behind. Both files should be released whether processing succeeds or fails.

Right now the tabs engine opens the reader and, when stdout is null, a temp writer. It runs DoTextTabs, then closes the reader. Only after that does it close the writer and call SafeMoveFiles. If DoTextTabs throws, neither close runs. Creating the temp file after the reader is open can fail the same way and leak the reader. I'll put the writer creation and DoTextTabs in a try and do the closing in a finally. The writer is closed only when writer != stdout, so a caller-supplied stdout stays open for the caller.

The move moves out of the finally. SafeMoveFiles should run only after a successful pass and after both handles are released, so a failed run never replaces fname with a partial temp file. The best-effort temp delete after it stays as it is. The replace and trim engines, the file comparers and grep need the same treatment. A test should make the transform throw and then check that the source file can be reopened, that fname is unchanged, and that a passed-in stdout is still open.